Every piece of text in the plugin, including message box text, exception messages, property names, file extensions and ribbon ids, is fetched through a string-resource accessor whose name is unclear and says nothing about what it does. Call sites such as the type-mapping chain, the luminance range checks and the companion-file extension lookup are hard to read, search and review. The accessor should have a plain, descriptive name, used the same way in every project that depends on it. The integer ids passed to it and the strings it returns must not change.

Today this utility file gets all its text from StringResources.StringResources.keRtjbXjaG, called with an integer id. That covers the message box shown when userModel.GIS4CADMachineCode differs from MachineInfo.MachineCode. It covers the long if/else chain that compares val.GetType().ToString() against resource strings and adds a three-element string array to propertyList. It also supplies the type name passed to DynamicTypeBuilder.CompileDynamicAssembly, the three exception messages in GenerateColorInLuminanceRange, the substring check on the fractional part of a split number, and the six extensions tried with Path.ChangeExtension when collecting companion files. The lookup itself works. The problem is the name: nothing about keRtjbXjaG tells a reader that it returns a resource string.

The same accessor appears in WebViewHost, CoordTransforms, RibbonExtension and probably other projects. So this is not a local tidy-up. Any rename has to reach every caller in the solution or the build breaks. I plan to rename the static method on the StringResources class to GetString, keep its signature and behaviour, and update every call site in the same change.

I considered adding GetString as a thin forwarder and leaving the old method in place. That avoids touching every file, but then two names exist for one thing and new code could use either, which is the confusion I want to remove. I also considered replacing the ids with literal strings at each call site. That is a far larger and riskier change: it would alter how text is resolved, and mistakes would be easy in places like the type-name chain, where exact string equality matters. Renaming only the method keeps each id paired with the same stored string, so behaviour stays the same.

The edge cases are mostly about keeping things identical. Every integer id has to stay exactly as it is. In this file that includes 11562, the sixteen type comparisons from 11600 to 12040 with their paired ids, the fallback 12448 and 12464, 12472 for the dynamic type name, 12486, 12524 and 12562 for the range errors, 12590, and the extensions 12596 through 12656. The order of the if/else branches and the Path.ChangeExtension checks must not move. The method stays static on the same class, so the fully qualified call form stays valid. I still need to search for anything that refers to the old name as a string, such as reflection, XAML bindings or scripts. I also need to check whether any assembly built outside this solution binds to the old method, because it would fail at runtime until rebuilt.

Beyond the files already in progress, the remaining work is the StringResources declaration itself and every other project that calls it. A solution-wide search for keRtjbXjaG should return nothing when I am done. Every project should compile, because a leftover caller shows up as a build error rather than silent misbehaviour.

For tests, I want something that pins down the lookup rather than the name. A few sample ids, such as the extension ids used for companion files and the type-name ids used in the property mapping, should return the same strings through GetString as they did through the old accessor. A check that GenerateColorInLuminanceRange still throws for lighting or darkness outside 0 to 255, and when lighting is greater than darkness, guards the exception paths. Finally, I should build the dynamic property object once to confirm the type name and property arrays still compile.